The account details menu crashes with a null reference exception when it is built while no user is logged in, for example before login or after logout. The bank account and questionnaire entries both read the current user's id while the list is being built. The menu should build without error when there is no current user, so the account screen does not take down the app.

The list of AccountDetailsItem entries builds two route strings from TordeVo.AppConfig.PrisaviaSettings.User.Current: the bank account route and the quiz route. The bank account entry uses the null-forgiving operator, Current!.Id, which only silences the compiler and does nothing at runtime. The quiz entry dereferences Current.Id directly. Because these strings are interpolated eagerly when the list is created, a null Current throws there and then. A Current that is null is probably reachable whenever this list is built before a user is set.

I am switching both to Current?.Id. Inside string interpolation a null result renders as an empty string, so the routes become something like ".../0/" and no exception is thrown. I could make the route text lazy, as the titles already are through their lambdas, but AccountDetailsItem takes a plain string for the route and I don't want to change its shape. Someone still needs to check whether the navigation target for BankAccount and Quiz handles an empty id segment sensibly. A test should build the list with no current user and assert that it does not throw, and also check that with a user set, both routes still end with that user's id.